Loading the player level table stops early when the XML has a comment or other non-element node directly under the root. Any rows after that point are lost. Authors should be able to annotate the table freely, and every level row should still load.

Right now the loop in PlayerLevelTableManager.Load starts from root.FirstChild and steps with NextSibling. It casts each node to XmlElement. A comment, whitespace text or processing instruction as a direct child of the root makes that cast throw InvalidCastException. The surrounding handler logs the failure and keeps only the rows read so far, so one comment silently cuts the table short. I'll walk the siblings as plain XmlNode and skip anything whose NodeType isn't Element. I prefer that to filtering with an XPath query or GetElementsByTagName because it keeps the loop structure and the existing per-row parsing as they are. The doc comment should then say "each element under the root".

MonsterTableManager has the same cast loop and gets the same fix. Other table loaders probably share the pattern and still need a look. Comments nested inside a row are a separate case. They go through the inner ChildNodes handling, which I should check too. A test should load XML with a comment before, between and after rows, and assert that all rows load. It should also confirm that a root with only comments loads nothing without throwing.